The query-building and result classes in the DalObjects namespace break when they are reused. Choosing a base dimension a second time, or rebuilding a dimension's tree, throws because a tree for that dimension is already stored. Asking for the result set or its errors more than once piles up duplicate error messages. Setting levels over a node list can skip rows. Initializing a result from a reader does not load the document. The completeness check can fail when there is no document. The objects should behave correctly on repeated calls and with empty input.

Right now, setting the base dimension clears `m_selattr` but leaves `m_trees` untouched. The tree-building code then calls `m_trees.Add(DimId, doc)`, which throws on a key that already exists. That is probably the exception users hit, and the empty catch that follows hides it. I'll clear `m_trees` wherever the selection is reset, and switch to indexer assignment so that rebuilding one dimension replaces its tree instead of failing. Both `GetIXLSet` and the error-list property append to `m_sErrors` on every call and never reset it. Clearing it before the loop makes each call report only the errors from the current `ProcessXml` run.

In `SetLevel` I walk an `XmlNodeList` and change rows along the way. If the list is a live result, such as one from `GetElementsByTagName`, changing the document during the walk can shift or invalidate the enumeration. The simplest fix is to copy the nodes into an `ArrayList` first and then iterate the copy. I'm keeping `XmlElement` as the loop type as before, so non-element nodes would still cause a cast failure, same as today. In `Init`, `XmlDocument.ReadNode` only creates a node and never attaches it, so `DocumentElement` stays null and the method always returns early. `Load(reader)` is what actually fills `m_xmlDoc`.

`IsComplete` currently goes through `RowCount()`, which I suspect dereferences `DocumentElement` and fails when no document has loaded. I'll count `row` elements inline and treat a null document as complete, just like `m_maxRow == 0`. Tests should check that the base dimension can be set twice without error, that repeated error queries don't duplicate entries, that `Init` loads the data and reads `MaxRowCount`, that `IsComplete` compares with `<=` at the boundary, and that it returns 1 with no document.